Tables opened from the map catalogue are not recognised as catalogue tables when their cache paths use "/" as the folder separator, as they do outside Windows. Saving a session or a layer group therefore does not code those tables by their catalogue id, and local tables with such paths stay as plain text. A saved group cannot reopen its catalogue layers in a fresh session, and the "Сохранить метаданные" and table-style dialogs miss them. Cache paths and local table paths should be recognised with either separator, so that workspaces and groups keep working on every platform.

Every place that decides whether an open table comes from the catalogue cache matches its path against a regex. The rule is the cache root, then a numeric id folder, then reg, lnk or fil, then the file name. Each of these regexes joins the parts with a literal backslash. That covers the one in `GetMapId` and its mask-based sibling, the `rxFindPath` and `rx2` patterns in `MiWor`, the shared `_path` operand pattern, and the parser's `ot_path` regex. `Path.Combine` on a non-Windows host produces "/", so none of these match. The table is then treated as an ordinary local file, or, in the parser, the quoted path does not even parse as a path. The current tests accept this. They build cache paths by hand with "\\", and one of them has a comment saying that local paths are coded only in Windows form.

The root cause is the hard-coded separator, so the fix belongs in the patterns. I will replace each literal `\\` that separates folders with a class that accepts both backslash and slash. I will not normalise paths before matching. Normalising would have to be done at every call site, and some of those sites match raw workspace text, where rewriting the path would change what gets saved. The drive prefix `[a-z]:\\` can stay as it is, because only Windows paths have one. The excluded characters inside file-name segments already include "/", so a slash cannot slip into a name.

Most of my work is in the tests, which should exercise real catalogue tables and native paths. The session test will open a catalogue table through `PutMap` and `TableOpen` with `Linked`, and build a map of both that table and the local rivers table. It then checks two things in the saved xwor: the local table appears numbered as `%tab=1` with its path, and the catalogue table appears as `%lnk=` followed by its id. After loading, both mapper windows should list both tables. The secondary .wor file currently reuses the rivers tab under another alias. It should open its own local tab so the two workspaces do not share a file.

The layer-group test should swap the local rivers table for the catalogue roads table. Before `LoadGWor`, it clears `Model.Tables` and `Model.Windows` to stand in for a new session. That shows the catalogue table is reopened from its code and the local one from its path, and that exactly one window holds "Дороги" and "Озёра". `PutMap` probably also puts an item in folder -1, so the folder assertion has to select the group by its id instead of assuming the folder holds a single item.

The `GetMapId` test should build cache paths with `Path.Combine`. It keeps checking that a reg path gives the id and a fil path under the `ForEdit` mask gives -1, and that the linked table's actual path maps back to the id. It should also open a local table next to the catalogue one and show the select-tables dialog. Only "Дороги" should be listed there, which pins down that the dialog filters through the same recognition. The separate table-style test should open the zone layer from the catalogue and expect the dialog to list it with its id, instead of adding the row by hand.

One edge case is mixed separators inside a single path. The per-segment classes accept that, which seems harmless. Another is that `_path` now accepts "/" inside unquoted operands. I need to check that this does not swallow division in `Select` expressions, because the operand pattern is shared with other parts of the parser.